Choosing windowed mode on the options screen does not hold. The checkbox flips the live screen, but the settings flag stays at fullscreen, so the choice is lost when the game starts again. A resolution change may also bring fullscreen back. Players who want a window, including one at the display's own size, have to set it again every launch. Windowed mode should be kept in the settings and honoured at the next start, together with the chosen resolution, like the other options.

When the options screen applies its pickers, it calls Util.setResolution first and then sets Screen.fullScreen directly from windowedModeCheckBox. Util.setFullscreen is never called, so Util.fullscreen keeps its old value. That flag is probably what gets saved and what the next start reads, so the window choice never reaches the settings. If setResolution passes Util.fullscreen on to Screen.SetResolution, which still needs a look, the live screen only stays windowed by luck of call order.

I could just add a Util.setFullscreen call next to the direct Screen.fullScreen write. I'd rather have Util.setFullscreen set Screen.fullScreen itself, so the flag and the live screen cannot drift apart. The options screen then calls it before setResolution and drops its own direct write, so any resolution change already sees the right windowed state. Other callers of Util.setFullscreen now also change the live screen, which seems right, but they are worth checking.

The test extends the options job. It clicks the windowed checkbox along with the other pickers, closes, restarts and asserts Screen.fullScreen is false. The tricky case is windowed at the display's own size: it reopens options, checks the box is still ticked, moves the resolution back up, forces fullscreen at display size to mimic a fresh launch, restarts, and expects width 1920 and still windowed. The cleanup must call Util.setFullscreen(true) so later tests don't start windowed.